Scan tasks are typed two ways: the abstract `ScanTask` base and the concrete `LiveScanTask`. The platform scan task manager and its interface hand out `ScanTask`, while callers such as the dashboard tiles need `LiveScanTask`. They cast element by element, and that throws if anything else turns up. The native interop enums for profile names, scan object types, system errors and task request states have also been renamed. The scan task manager should use one scan task type throughout and the new enum names, with no change in behaviour. Callers also need a thread-safe snapshot of the tracked custom scan profile names.

Today the platform scan task manager aliases `ScanTask` to the abstract class in `NorveVia.Kis.UI.Services.Scan`. `GetAllScanTasks`, `KeaTemporaryCriticalAreaScans` and `GroupScans` are typed against it. Internally, though, every task is built as a `LiveScanTask`: the lazy placeholders, the custom area scan factory calls and the temporary removable scan. So the abstract type adds no variety. It only pushes casts onto consumers. The dashboard tile view model iterates `ContextScans` with an explicit `LiveScanTask` loop variable, which is a hidden cast. I am folding the base class into `LiveScanTask`, which becomes a plain class with its own constructor. The manager, `IPlatformScanTaskManager` and the scan task view model then all speak `LiveScanTask`, and the alias goes away here and in the tile view model.

I could keep `ScanTask` as an interface and have everything depend on it, but nothing here needs a second implementation. Every path in this file produces `LiveScanTask`, so one concrete type is simpler. With `ContextScans` typed as `LiveScanTask[]`, the loop in the tile view model no longer casts, and its comment about throwing should go.

The second part is mechanical, but it has to be exact. The interop enums were renamed. For `ProfileName`, `UserFull`, `UserCritical`, `UserCustomScan`, `UserRemovableScan`, `UserScan`, `UserIdleScan` and `UserQScan` become `FullScan`, `CriticalAreaScan`, `CustomAreaScan`, `RemovableScan`, `ContextScan`, `IdleScan` and `QScan`. `ScanObjectType.RemovableDevice` becomes `RemovableDrives` and `Directory` becomes `Folder`. `SystemError.OK` becomes `Ok`. In the temporary-task start, `TaskRequestState.Start` becomes `Run` and `RequestInitiatorType.Ui` becomes `User`. `ScanObjectType` now needs the `Enums.Scan` namespace. I treat these as renames of the same values. I still need to confirm in the interop definitions that `Run` and `User` carry what `Start` and `Ui` did, because the comment says the request is tagged as coming from the UI.

Behaviour must not shift anywhere. `GetAllScanTasks` keeps its fixed order: disinfection first, and KEA temporary scans last. Idle scan still needs both product support and the profile. The context-scan branch still relies on the null-lifted comparison to fall back to the placeholder. In the removable path, `&&` still short-circuits, so the factory runs only on `Ok` or a delayed start, and a null factory result still counts as failure. In profile dispatch, the `CustomAreaScan` case still checks for a group task before the context check. The context check compares the description against the native `ContextScan` name string. The `RemovableScan when state.IsRunningState()` guard still falls to default when the profile is not running.

Callers elsewhere want to read the tracked custom scan profile names without racing the add and remove paths. So `CustomScanTaskProfileNames` gets a method that copies the set to a list inside the same lock-and-trace wrapper. A copy means the caller can enumerate freely while other threads mutate the set. Any remaining `ScanTask` references in the other files need a sweep. So do any switch statements or persisted values that depend on the old enum member names.

Tests should pin down four things. With a given set of existing profiles, `GetAllScanTasks` returns the same tasks in the same order as before, with placeholders where expected. `CreateAndRunRemovableDeviceScanTask` clones the removable profile, sets the `RemovableDrives` object type, and leaves the out task null when the start fails or the factory returns null. Arbitrary paths split into `Folder` and file objects as before. The snapshot list is a copy that is not affected by later removals.